The constructors of the Gaussian-IRF decay kernels compute each coefficient into a named local and then copy it into a field. This makes them twice as long as they need to be, and the local names do not say what the stored values are. The wanted result is plain constructors that assign each coefficient directly, with every stored value and Eval left exactly as it is.

In GaussIrfDecayRight the constructor computes seven values into locals with names like muSigmaReciprocal, muSigmaReciprocalDoubled and expErfcDoubled. It then assigns them one by one to x1 through x7. The names do not describe the values: muSigmaReciprocal is simply -mu, and "Doubled" is really the 1/√2 factor. So the locals add noise without adding meaning. The same pattern appears in the Left, Full and Second variants, so I'll treat all of them the same way.

I'll assign each field directly from its expression. I'll keep sigmaSquare as a local because x4 uses it, and in the larger variants I'll also keep helpers like drvSigma that feed several fields. I won't rename the fields to meaningful names, because that would touch every Eval body and widen the change. The arithmetic stays exactly as it is, including operation order, so the results are bit-identical. Existing tests of Eval output should still pass, and a comparison of the fields against the previous formulas for a few mu, sigma and tau values would confirm nothing moved.